In the bench wizard window, the methods that build the diagram previews store a Viewbox in a temporary local and then return it on the next line. This is just noise. Return the Viewbox directly so each exit is one statement and the style is the same across the window's partial class files. Layout and behaviour must not change.

In this file, two exits of the diagram builder store a new Viewbox in a local before returning it: `failed` on the error path and `box` at the end. The other partial-class file of BenchWizardWindow has the same pattern with `failedBox`, `vb` and `box`. None of these locals is touched between the assignment and the return. Each one only adds a name and a line. I will return the object initialiser directly. I am not pulling the repeated Viewbox setup into a shared helper. The exits differ on purpose: the error paths leave out VerticalAlignment.Top, while the normal paths set it. A helper would need a parameter for that, and it would hide the difference.

The values stay exactly the same: Child = canvas, Stretch.Uniform, MaxHeight 300, and Top alignment only where it is already set. Because of that, there is nothing new for a test to check. At most, a test could confirm that both the error path and the normal path still return a Viewbox with those properties and the same canvas as its child.